The sync and login code compares server replies and item state against bare numbers. It uses 0 for a successful err_code, 401 for an authority failure that triggers a second login attempt, and state 1 for a finished list item. Nothing in those checks says what the numbers mean. The same literals are repeated in more than one file, so a reader has to guess, and a change to a code could easily be missed in one place. Those checks should use the project's named codes so their meaning is plain and stays consistent everywhere, with no change in behaviour.

In this file, several reply handlers deserialize a CommRtn, CParaRetLogin or CParaReturn and treat `err_code == 0` as success. The login path retries the post once when the result is null or `err_code == 401`, and then stores `result.uid` into `CState.userShare.myUid` on success. A switch over `err_code` has a `case 0` branch that parses `create_time`. When items are mapped into models, `state == 1` with no `done_time` backfills `done_time` from `modify_time`. All of these are magic numbers. The other reply-handling file repeats the same literals, and the model's display properties compare `state` against 0 and 1 too.

The project already has named enums for these codes. I plan to use `ErrCode.sucess` and `ErrCode.authorityErr` for the reply checks and `EListStatus.hasDone` for the item state. Each one gets an `(int)` cast, because `err_code` and `state` are integers. Casts are needed in the switch as well: a constant cast is a valid case label, so `case (int)ErrCode.sucess:` compiles. I'm keeping the odd spelling `sucess` because that is the member name I have to call. I also need to check that the enum values really are 0, 401 and 1. If any differ, this becomes a behaviour change rather than a rename. The other file qualifies the same members as `EnumClass.ErrCode`, so I also need to confirm that the unqualified names resolve here, probably through a using directive or a matching namespace. The model file uses `EContentState.Todo`/`Done` for the same 0 and 1. It is worth confirming that `EListStatus.hasDone` matches `EContentState.Done`.

Tests should show that login still retries exactly once on 401 and on a null result, and that success on code 0 still sets `myUid`. An item with state done and no `done_time` should still get `modify_time` copied in. Any non-zero, non-401 code should still return false.